The main screen has no options menu. A demo driver cannot ask for more information about the product or reopen the terms and conditions from there. The main screen needs a navigation menu. One entry opens the request for more information and another opens the terms. The demo-only entries should appear only when the current driver is a demo driver, so regular fleet drivers never see them.

Right now the main activity only swaps a LandingPageFragment, bound to its ViewModel, into MainContent. It does not override OnCreateOptionsMenu or OnOptionsItemSelected, so there is no way to reach the new demo screens from the main screen. I'll inflate a navigation_menu resource and put the demo entries in their own group, group_demo_driver. Then I can toggle the whole group with SetGroupVisible, using IDemoDriverManager.IsDemoDriver resolved through Mvx, instead of hiding items one at a time. When an item is selected, I'll navigate through IMvxViewPresenter.Show with an MvxViewModelRequest for RequestMoreInformationViewModel or TermsAndConditionsViewModel. This activity is not a view model, so it has no ShowViewModel of its own to call, and the presenter is the simplest route. Any other item falls through to base. This needs the DemoDriver and Core.Views usings.

Other pieces also have to exist: the menu XML with the nav_request_information and nav_terms_and_conditions ids and the demo group, plus a view registered for each view model. The RequestMoreInformationView exists, but I still need to check which view TermsAndConditionsViewModel maps to. One edge case is that visibility is evaluated only when the menu is created. If a driver signs up as a demo driver later, the menu probably needs invalidating. The tests should drive "menu nav_request_information" and "menu nav_terms_and_conditions" and check that each opens the expected screen. A request for more information should open with the driver's sign-up details already filled in.